When a customer record has no mobile number stored (null rather than an empty string), the form never asks for the office mobile, even with the RequestMobile setting on. Such customers should be prompted the same way as those with a blank mobile.

Right now the prompt only opens when myCustomerData.OfficeMobile equals "" exactly and m_SoftwareSettingDA.GetBoolByName("RequestMobile") is true. A null mobile fails that equality, so RequestMobileForm is never shown. According to the existing comment, the IsNullOrEmpty checks further down then skip both messages as well. Customers whose mobile column was never filled in probably come back as null, so they are exactly the ones who silently skip the prompt.

The fix is to use string.IsNullOrEmpty(OfficeMobile) in the condition. That matches the checks that follow and treats null and blank the same way. It is better than adding a second null comparison, and better than coercing null to "" before the check, which would change the value passed on. I'm not trimming whitespace, because whitespace-only numbers still need a look and would be a wider behaviour change. The comment above the condition needs updating too. Tests should cover three cases with RequestMobile enabled: a null mobile opens the dialog, an empty mobile opens it, and a populated mobile does not. With the setting off, no dialog should appear.